Several behaviour-tree node factories copy each parameter into a local before using it: cMin/cMax, cValue, cDistance and cRange. The lambdas and the node names then use those copies. The same pattern appears in ScheduleInteraction elsewhere. The copies do nothing. The parameters are never reassigned, so capturing them directly behaves identically, and the extra names make readers wonder whether some closure-safety trick is at play. I want these factories cleaned up so they use their parameters directly. Node names, random ranges, comparisons and assigned values should all stay exactly as they are now.

Each of the factories FloatCell, FloatAngle, PrepareAction, CheckDistanceToTarget, SetIsInBuildingMode and GetClosestCommandCenterNotInfected opens by copying its arguments into prefixed locals. From then on it refers only to those copies. The copies feed the display string built from StringTable.Lookup fragments, except in CheckDistanceToTarget, whose name is a single lookup. They are also captured by the delegate passed to New. FloatCell, for example, rolls NextFloat(cMin, cMax + 1f) on each axis, up to 100 tries. FloatAngle rolls Next(cMin, cMax + 1). CheckDistanceToTarget compares DistanceExternalTo against cDistance with <=.

A local copy only matters when the original variable could change after the lambda captures it, as with a loop variable or a parameter reassigned later in the method. None of these parameters is reassigned in its factory. Each is a value type (float, int, bool), and the factory returns right after building the node. A captured parameter therefore holds the same value the copy would. The copies probably came from a habit of guarding against the loop-capture pitfall, but here they only add noise.

My fix is to drop each copy and use the parameter name wherever the copy appeared: the name concatenation, where it is used, and the lambda body. I considered leaving the copies and just adding a comment, but that keeps the misleading suggestion that the copy is needed. Renaming the parameters to match the copies would also work, but it would be churn for no benefit. The call sites pass these arguments positionally, so renaming adds nothing.

I need to keep the details exact. In FloatCell the first value gets an explicit ToString() while the second is concatenated implicitly. For min and max that distinction produces the same string either way, but I'll keep the forms as they are. The exclusive upper bounds stay at max + 1f and max + 1. The 100-try limit stays. The 4096u mask and the Enabled predicate in GetClosestCommandCenterNotInfected stay. The <= comparison stays. PrepareAction still returns IARes.Succeeded after setting ActionPrepared, and SetIsInBuildingMode still sets EnterInBuildingMode through the Colonist cast.

The same cleanup applies to ScheduleInteraction in the component code. There, unitStep aliases unit only to null-check it and to capture it in the delayed ExecuteOnlyAfterTime callback. Unit is probably a reference type and unit isn't reassigned, so the delayed message carries the same reference either way. The early return on null stays ahead of the scheduling, so a null unit still schedules nothing. Other factories in this file may follow the same copying pattern and still need a look. I'll handle any I find the same way, but only where the parameter is never reassigned.

No test should see a difference. A useful check would build each node with distinct arguments and assert that the node name strings are unchanged. It would also run CheckDistanceToTarget at, just under, and just over the threshold to pin the inclusive comparison. With a seeded or stubbed DXRandom, it would confirm that FloatAngle's turn stays within ±min to ±max, and check that PrepareAction and SetIsInBuildingMode write the passed boolean for both true and false. For ScheduleInteraction, one test should confirm that the delayed MsgEntityInteracted carries the same unit that was passed in, and another that a null unit sends nothing.